The serial device class is hard to read and maintain because its protocol values are bare literals. The baud rate is written in hex, and the frame start and end bytes and the reply timeout appear as unexplained numbers. I want these written so a reader sees their meaning at a glance: a decimal baud rate and named framing characters and timeout. Wire behaviour must stay exactly the same.

Today the constructor sets BaudRate to 0x1c200, which is 115200 but hides that. GetMessages searches the incoming buffer for the byte 2, and the command writer frames text with ToASCII(2) and ToASCII(3). The reply loop waits while the text does not end in a line feed and ElapsedMilliseconds is at most 250L. The comments already call these STX, ETX and 250 ms, so the code and its comments use different vocabulary. I plan to write the baud rate in decimal. I will refer to the framing bytes through a named control-character enumeration, cast to byte where FindIndex compares bytes and where ToASCII takes a byte. I will give the timeout a name. Every value must stay the same: STX must be 2, ETX must be 3, and TIMEOUT must be 250 milliseconds, with the `<=` comparison unchanged.

The enumeration and the timeout constant still need a check. They may already be defined elsewhere in this file; if they are not, I have to add them with exactly those values. TIMEOUT also has to compare cleanly against a long. I am deliberately not touching the other magic values or the loop's logic, since the goal here is naming only. A test should pin down that a sent command is framed as 0x02, the text, then 0x03. It should check that bytes before the first 0x02 are dropped and that a buffer with no 0x02 is cleared. It should also confirm that the port is opened at 115200 baud.